The booking page's side drawer opens, but it is empty. Tapping a row in it does nothing. The app already has a trip history screen, a member card screen and a support screen, yet no menu leads to any of them, so a signed-in user cannot reach them at all. The drawer should list trip history, member card and support, each with an icon and a name in the user's language. Tapping a row should close the drawer and open that screen on top of booking. Back should return to the booking page with the drawer closed.

Right now the header view model behind the booking page creates DrawerMenus as an empty ObservableCollection and sets MenuItemTapCommand to a DelegateCommand with a null action. The drawer therefore has nothing to show and nothing to do. MenuCommand receives the JNavigationDrawer as its parameter and toggles it when the header is not in back mode. The view model keeps no reference to the drawer after that call.

What I need is a small row type that the drawer's list template can bind to. It needs an icon glyph, a display name, a background and text colour, and a way to build the target page. The bound names DrawerIcon, DrawerNamer, BackGroundColor and TextColor probably match what the existing drawer item template expects, so I keep them exactly as they are even though DrawerNamer reads oddly. The page is held as a Func<Page> rather than a Page instance. That way each tap builds a fresh page, which is needed because Back pops it and the next tap should show it again. It also means nothing is built until the user asks for it.

For the rows I add three glyphs, history, id-card and headset, to the core FontAwesome constants. The titles are the localised HistoryTitle, MemberCardTitle and SSupport strings. For member card and support I use MemberCardPage and SupportPage directly. History has no page of its own, only the dashboard history tab view from PageMap.NavigationNextPage.GetDashboardHistoryTabView(false). I wrap it in an LfContentPage titled HistoryTitle with a ScrollView around it. The title matters: the test waits on the page title, and a user needs a header on that screen.

The tap handler receives a Syncfusion ItemTappedEventArgs. That name clashes with Xamarin.Forms' own ItemTappedEventArgs, so I alias it, and I alias Strings because the core Resources namespace is imported and its Strings, which has none of these titles, would otherwise be the one used. The handler ignores taps whose ItemData is not a DrawerMenuItem. Otherwise it closes the drawer and calls PageMap.Next with a newly built page. I give it the same 500 debounce that AccountInfoTapCommand uses, so a double tap does not push two pages.

Closing the drawer needs the drawer itself, so I remember the instance MenuCommand was last called with. The drawer can only be opened through that command, which means it will be set before any row tap. I still check it for null. The titles are read when the view model is built. Now that the string tables follow the active culture, a language switch will probably only update the rows once the booking page is built again, and that needs a look.

The test should sign in and then, for each of the three names, do the following. Tap the menu icon and then the row. Wait for the page title to equal the name. Press Back and wait for the app name title to return. Finally check that the row text is no longer rendered, which proves the drawer closed instead of still sitting open behind the pushed page. The summary of the support tests, which says no menu opens these screens, should now say the drawer does.